The viewer crashes if any device query button (state, battery, memory, firmware, ID, date/time) or the start-application button is clicked before a successful Connect. After Disconnect the closed connection is still reachable, so those buttons keep talking to a dead device. These clicks should do nothing instead. Opening a second data file leaves the first file handle open. A failed date parse while saving an acquisition leaves the output file locked. The "saved" status message shows the wrong extension. All of this makes the tool fragile during normal bench use and should be fixed.

Every query handler calls straight into `connection`: `getState`, `getBatteryCharge`, `getMemoryStatus`, `getFW`, `getID` and `getDate`. The summary comment on the state handler even admits it needs a prior successful Connect. Until one happens, `connection` is null, and a single mis-click throws. The disconnect routine makes it worse. It calls `closeConnection` but leaves the field set, and its own comment says later handlers still reach the node. So after a disconnect the buttons call methods on a closed connection. `buttonStartApp_Click` has the same problem: it calls `startApplication` and closes the connection without checking for null, and it leaves the field set afterwards.

My fix is to make the field mean what it should mean. Non-null means usable. Each handler wraps its body in a null check. The disconnect routine and the start-app handler set `connection` to null after closing. I also considered disabling the buttons while disconnected, which is tidier for the user. But that spreads state across many controls and every connect and disconnect path would have to keep them in sync. A guard in each handler is local and cannot drift, so I'm using guards. The summary comment becomes "does nothing until a Connect has succeeded, nor after Disconnect". The firmware handler's guard covers the whole block, so `fw_version` is only updated from a real reply. Its indexing still assumes at least two entries, and I'm not changing that here.

The progress handler that reports "File x/y downloaded." also reads `connection.file_list`. If someone disconnects during a download, that dereference would fail. That path still needs a look. Its comment is also wrong. It claims the label shows a zero-based index, so 3 files read "2/3". In fact the dispatched update runs only after the read-all loop has returned and freed the UI thread. By then `currentFileIndex` equals the file count, so the label reads "3/3". I'm correcting the comment. The behaviour stays the same.

The file-open handler assigns a new `FileStream` to `fs` every time the dialog returns OK and never closes the old one, so handles pile up. Closing the previous stream (null-conditional, because the first open has none) before opening the new one fixes that.

In the acquisition writer, `file = new StreamWriter(pause)` is followed by a `DateTime.ParseExact` with a fixed "dd/MM/yyyy HH:mm:ss" pattern. A FormatException is not an IOException, so it escapes the catch and skips `file.Close()`, and the output file stays locked. I'll declare the writer with a using statement and still assign it to `file`, so the existing body is unchanged and the writer gets disposed on every exit. The explicit `Close` before disposal is harmless. The status line after saving appends ".txt" to the sanitized combo text. It should name the file that is actually produced, which I believe is ".bin". I should confirm how `pause` is built so the label and the real name match.

Tests should click each query button and the start-app button with no connection and again after a disconnect, and check that nothing throws and the labels stay the same. Opening two files in a row should leave only one handle held. Forcing an unparsable entry in `comboBoxFile` should leave the output file closed and reopenable. After a successful save, the status text should name the written file.